In a manual-gearbox race, shifting up today takes the same button as jumping the car in the car select. That button is also meant to respawn the car in the race, and the boost button is meant to fire the nitro. Players need separate keys for shifting up and down in manual, so a gear change does not trigger another action.

Right now the controls setup binds Restart and the bindings for each controller, as well as Submit, Back, steering, JumpCar, BoostCar and the results-screen actions. The car reads JumpCar as its manual gear-up whenever a player car is racing with isManual set. Now the car is taking on nitro boost and respawn, which probably also read JumpCar and BoostCar. A shift and a respawn on one key would then collide, so gear changes need actions of their own. I'm adding GearUp on E and GearDown on Q. Each gets a single keyboard key and no joystick key, because buttons 0 to 3 are already taken. The car will check GearUp and GearDown only when isManual is true.

I'm widening the comment over these bindings so it says what each action now drives in the car, since it currently only mentions the menus. I'm not editing the Restart binding. A test should check that both actions exist after setup. It should also check that pressing E or Q changes gears only with a manual gearbox, and that pressing JumpCar in a manual race no longer shifts.